The enemy spawner's default band thresholds are confusing and fragile. selettore1 to selettore5 split the roll into five bands, but selettore6 to selettore9 and selettore11 to selettore14 restart at 0.2, 0.4, 0.6 and 0.8. That puts later thresholds below earlier ones. Every level and test that uses only five enemies has to force selettore6 through selettore21 to 1 by hand. The defaults should close the bands beyond the fifth on their own, so a freshly added spawner spawns only the first five enemies with no extra setup.

Today the spawner rolls a value `enemy` and checks it against consecutive pairs of thresholds, `enemy >= selettoreN && enemy < selettoreN+1`. Each band instantiates one NewPlatform prefab. Threshold 5 defaults to 1, threshold 6 to 0.2, and 7 to 9 climb back up to 0.8. The band starting at selettore5 is already empty, because nothing is both at least 1 and below 0.2. But selettore6 and the later thresholds overlap the range of the first five, so bands 7 to 10 and 12 to 15 are open with the defaults. The comments beside those checks even describe the restart. Setup code probably works around this by writing 1 into selettore6 through selettore21 through reflection.

I'd rather fix the defaults than reorder or clamp the checks at runtime. Designers may still spread later bands out in the Inspector, so the comparison logic stays as it is. Setting selettore6 to 9 and 11 to 14 to 1, like 5, 10 and 15 onward, makes every band after the fifth empty, since `enemy >= 1 && enemy < 1` can never hold. The comments on those checks need rewording to match. The setup loops that force thresholds to 1 can then go.

A test should give the spawner prefabs for all 21 slots and leave the thresholds alone. A roll inside one of the first five bands, such as 0.2 or 0.8, should clone exactly that enemy and none of the other twenty. Before this fix, that test depends on the manual override.